When heartbeat replies stop while a player is at a fish table, the game shows the "网络连接中..." reconnect overlay with input disabled, but nothing else happens. The player is left stuck until the socket drops. The game should reconnect instead, then log in again and put the player back at the same desk with the same coins. If reconnecting fails, it should show the network-down tip.

Right now the heartbeat watchdog coroutine in Global waits heartTimeout seconds (10) and then calls NetStateHandle.handleNet(1). That only shows the overlay and turns input off. The comment says this fires before FishMsgHelper's 15-second disconnect, but after that nothing recovers the link, so a stalled server leaves the player frozen behind the overlay. My fix is to have the watchdog, after it shows the overlay, call FishMsgHelper.Connect() again, but only when gameInfo's CurrentState is GameState.OnGame. Outside a table, a silent reconnect has no desk to rejoin. Connect also has to clear ISCONNECT, so the old link closes without a "disconnected" tip and heartbeat timing doesn't count until the new link is up. The re-login and rejoin after connecting, and the refused-connect path to the network-down tip, probably rely on existing handlers, and I still need to check them.

Tests should cover two cases. In the first, a held heart reply shows the overlay, then the player rejoins the desk with the same gold, the overlay goes away, input comes back, no TipDialog appears, and a tap fires a shot. In the second, a refused reconnect replaces the overlay with the 1505 tip and turns input back on. The old panel test that expected a late heart reply to just hide the overlay no longer fits, so I'll remove it along with its LateHeartReply helper.